The account snapshot constructor still accepts a coverage value of Rest, but the partial coverage it should allow alongside RestAccount is now Observed. Snapshots that carry Observed coverage should be accepted, and any other coverage value should still be rejected as out of range.

Today the constructor validates its inputs in order. It checks the context, a positive revision, and a finite, non-negative observedAt, and throws ArgumentException if any fails. Then it allows only two coverage values, AccountSnapshotCoverage.Rest and RestAccount. Anything else throws ArgumentOutOfRangeException("coverage"). The coverage the snapshot should accept beside RestAccount is now Observed, so the gate names the wrong member. I am replacing Rest with Observed in that check and keeping it as an explicit allow-list. A range comparison on the enum would quietly admit any value added between those two members.

The comment above the check still says "two REST coverage values", so I should reword it. Nearby enum changes in other files suggest a wider rework. I still need to search for any other use of Rest. Tests should confirm that Observed and RestAccount are both accepted, that any other value, such as an out-of-range cast, still throws ArgumentOutOfRangeException, and that the earlier argument checks run first.